The rounded-corner helper in AndroidViewsHelper is hard to read. Its corner-radius parameter is named only `i` and is then copied into a local, and the cache lookup goes through redundant null assignments. Tidy it so the intent is clear, keeping its behaviour unchanged.

`RoundCornered` takes the corner radius as `int i` and later copies it into a local `roundPx` just before drawing. It also declares `bitmap` and `input` as null, then assigns `bitmap` from `app.GetBitmapFromMemCache(idCacheKey)` and sets `input = bitmap`. When `bitmap` is null or `idCacheKey` is "nocache", `input` becomes `scaledBitmap.Bitmap`. None of that indirection does anything, and `i` tells a caller nothing about what to pass.

I'll rename the parameter to `roundPx` and drop the copy. I'll initialise `bitmap` directly from the cache and declare `input` without an initial value. The catch is the branch that isn't the null/"nocache" case: it probably sets `input` from the cached bitmap, and the compiler's definite-assignment check needs to pass on every path, so I'll confirm that. Callers pass the radius by position, so the rename shouldn't break them, but I'll check for any that use named arguments. The behaviour stays the same, so beyond those two checks, the remaining thing to check is that the rounded output matches for both the cached and "nocache" paths.